The flag that decides whether a rule goes into the unassigned rules list for a job has a misleading name. It starts true and is set false once the job already has that rule. The name should say what the value means, so later edits don't get the logic backwards.

Right now the code queries Jobs_Rules for a row matching @jobId and @ruleId. A local flag starts as true and is set to false when the reader has rows, meaning the rule is already linked to the job. When the flag is still true, the rule is added to viewmodel.UnassignedRules in green. So the flag is true exactly when the rule is not assigned, yet it is called isAssigned. The behaviour is correct and the name is inverted, which is a trap for anyone reading or extending this block.

I'll rename it to isUnassigned everywhere it is used: the declaration, the assignment inside the HasRows branch and the if that adds to UnassignedRules. I won't invert the logic to fit the old name, since that would touch three places for no gain. It is a pure rename. The same pattern may exist in nearby code, probably worth a look. Nothing changes at runtime: a rule with no Jobs_Rules row for the job should still appear in UnassignedRules, and one with a row should not.